When a caller cancels the token it passes to the remoting import, nothing happens: the import only watches its own progress cancellation. So the desktop load that gets abandoned when the user dismisses the sheet keeps running in the background. A cancelled caller token should stop the import the same way a progress cancel does.

Right now the import method takes a cancelToken but never reads it. Cancellation is checked only through progress.CancelTokenSource, for example right after CheckPersistedAsync. The comment there even says the caller's token is ignored. The desktop side reflects this: it passes CancellationToken.None to LoadPP2Async, and when the sheet wins the race it just throws and abandons the load. I don't want to thread cancelToken through every await and check in the import. The progress token is already the single point that cancellation is read from, and it already drives the cleanup that deletes a saved session. So I'll register progress.Cancel on cancelToken right after the progress is resolved or created, with `using var` so the registration is dropped when the method exits. One edge case: the progress may be a shared one taken from progressByCollector, so a caller's cancel also cancels that shared progress. That is probably fine, because it is the same import.

I'll update the comment to say the caller's token now flows through the progress. On the desktop side, pass cts.Token so that cts.Cancel() actually stops the load. Tests should check two things. First, cancelling the caller token mid-import ends in OperationCanceledException. Second, any session that was already persisted is deleted, so no partial session remains.